The main scene built in code has no lighting screens. The lighting home menu lacks its light-settings, background, OK and Cancel buttons. There is no information panel menu, the background menu has no wall and floor pictures or pickers, and no light-data manager is attached to the menus. Users cannot reach or adjust lighting and backgrounds from the main scene. The lighting part of the scene should be complete and working.

Right now BuildThemes attaches the ThemeUIController and its scrolling theme list to menus.m_ThemesMenu. The theme controller in this project drives the lighting home menu: its light-settings and background buttons, OK/Cancel, and the information panel. So it needs to live on m_LightingHomeMenu. I am retargeting it there rather than building a second controller, so the theme list and the lighting buttons share one ThemeUIController. I will add a BuildLighting step, kept in its own partial file, that runs after BuildThemes. It has to come after because it gets the ThemeUIController from the home menu and finds the "ThemeList" child by name on the home panel, and it moves that list up to make room for the buttons. LightDataManager joins the OnMenus managers because it sits on the menu it drives, the same way DynamicDemoSetList does.

While I'm here, Localized's listener becomes text.SetText. That passes the method group instead of a lambda, and SetText refreshes TMP's layout. One edge case is ordering: BuildLighting must run before BuildGrid and the rest only if those don't depend on it, and they probably don't, but that's worth a check. A test should build the scene and assert that m_LightingHomeMenu carries ThemeUIController with its button fields set. It should also assert that m_ThemesMenu no longer does, and that LightDataManager exists on a menu.